The prefetch path properties on the generated entity classes wrap each newly built entity collection in an explicit cast to IEntityCollection2 before handing it to the PrefetchPathElement2 constructor. The cast adds noise to already very long one-line getters, probably trips redundant-cast analyzer warnings, and is applied inconsistently across entity classes. The wanted outcome is uniform, cast-free prefetch path code with exactly the same runtime behaviour.

In ContainerEntity, the static PrefetchPathContainerResource and PrefetchPathUserContainer getters each build a typed EntityCollection<T> from a factory out of EntityFactoryCache2, cast it to IEntityCollection2, and pass it with the first relation from GetRelationsForField, the two EntityType values, and the OneToMany relation type. EntityCollection<T> is probably already assignable to IEntityCollection2, so the cast is an upcast the compiler would apply on its own. That makes it redundant. The same pattern appears in the other entity classes I'm touching, including the non-generic HelperClasses.EntityCollection used for PrefetchPathWorkOrder, except ActionsEntity, whose AccessGroupActions getter casts only the factory, to IEntityFactory2.

I am dropping the cast and leaving every other argument alone. I am not restructuring the getters or caching the elements, because that would change behaviour and go beyond cleanup. One thing needs a look first: if PrefetchPathElement2 has more than one constructor overload whose first parameter type EntityCollection<T> could bind to, removing the cast could move the call to a different overload. I will confirm that resolution still selects the IEntityCollection2 overload. The indexing at [0] on GetRelationsForField keeps its existing behaviour for an unknown field name. A test should check that each affected property still returns an element whose property name, relation type and entity type values match what they were before, and that a prefetch through ContainerResource and UserContainer still loads the related rows.